The certificate key-size logic, including the fallback that reads elliptic-curve keys, is duplicated. The connector has its own private copy alongside the one in the metadata certificate details class. Both should share one implementation so EC handling can't drift between them.

The connector builds its certificate details with KeySize taken from a private static GetPublicKeySize. That helper tries cert.PublicKey.Key.KeySize. On NotSupportedException it falls back to GetECDsaPublicKey and reads the ECDsa key size. ObnevioCertificateDetails in the metadata component model already has a private helper of the same name that starts with the same try. Having two copies means a fix to one can silently miss the other.

I'll make the ObnevioCertificateDetails version public and give it a summary saying it also covers elliptic-curve keys. Then I'll delete the connector's copy and call the shared one. This removes the only use of System.Security.Cryptography in the connector file, so that using directive goes too. The X509Certificates one stays.

I should check that the metadata version's catch path really matches the connector's before depending on it. A test should confirm that KeySize comes out right for both an RSA certificate and an EC certificate.